The UI test files each carry their own little helper for looking up a named control on a form. This file has a private Get that returns a plain Control, which the callers then cast. Another file has a private generic Find<T>, and others inline Ui.All(...).First(...) with or without OfType. Document-opening helpers are duplicated in the same way. This makes the tests noisy and inconsistent, and it makes new tests likely to add yet another copy. I want one shared way to fetch a named control by type, used by every test file, so the tests read the same everywhere.

In this file the tests fetch controls through a private static Get(Form, string). It returns Ui.All(form).First(c => c.Name == name) typed as Control. Because of that, every caller that needs more than Text writes a cast, such as (ListView)Get(f, "lvResults"), (NumericUpDown)Get(f, "nudFontSize"), (CheckBox)Get(f, "chkShowActionPanel") and (TextBox)Get(f, "txtLog"). Elsewhere in the test project the same lookup exists in several other shapes. EditorAndSyncTests has its own private generic Find<T>. Another file uses Ui.All(f).OfType<TextBox>().First(...), and the main-form test mixes OfType with direct casts. None of this is wrong, but each file reinvents the helper.

The fix I'm going with is a single public generic Find<T>(Control parent, string name) on the shared Ui helper class. It is constrained to Control and casts the first match from All(parent) by name. I take Control rather than Form as the parameter so it also works under panels or any container. The main-form test already calls it on a MainForm, and the generic form matches what EditorAndSyncTests already had. I considered keeping Get and just making it generic in place. That would leave the duplication across files, so moving it into Ui and deleting the local copies is the better choice. I'm also lifting OpenLogins into Ui in the same pass, because EditorAndSyncTests and the web-transfer tests both build a Logins document by hand.

For this file the rewrite is mechanical. Where a call only needs Text, I use Ui.Find<Control>, as with txtFind, lblStatus, txtFile, cbFontName, cbFontColor and txtLog in the missing-log test. I could tighten some of these to TextBox or ComboBox. But Find<Control> keeps the existing behaviour exactly: any control with that name is accepted, as Get accepted it. A stricter type would throw an InvalidCastException if the control turned out to be something else. Where a cast already existed, the type moves into the generic argument, so the behaviour is the same.

There is one behavioural nuance I need to be clear on. Find does a cast after First, not OfType<T>().First. So where the other files used OfType, a name match on the wrong type now throws InvalidCastException instead of skipping that control. Control names within a form should be unique, so I expect no practical difference. If a name is missing, First still throws InvalidOperationException, just as before.

The other files change alongside this one. EditorAndSyncTests drops its private Find and OpenLogins and calls the Ui versions. The main-form test uses Ui.Find for pnlActions and the preferences controls. The web-transfer tests replace their private OpenDocument with Ui.OpenLogins(Guid.NewGuid().ToString(), null, title). That last swap is not perfectly identical. The old helper added new Entry(entryTitle), while OpenLogins uses MakeEntry(logins, title), which may fill in the field values as well. The transfer tests only check the returned messages, so that should be fine, but I'll keep an eye on it.

No new test is needed, since this is a refactor of test code. What should pin it down is the existing suite passing unchanged:
- the search results and status text;
- the chosen export file names;
- the preference values round-tripping;
- the log view's text and read-only flag.
If Find picks up a different control or casts badly, those assertions or the exceptions will show it immediately.